The code is cluttered with casts that change nothing, such as forcing an int to float before comparing it with a float. They make simple checks harder to read. The casts should go, and every comparison and call should behave exactly as before.

In EffectOn_ScareStun, the stun check casts the mind value from GetIntValue() to float before comparing it with m_fAttackerStrength / m_fMinStrenghtFactorToBeScare. That quotient is already a float, so C# converts the int to float implicitly anyway. The explicit cast only adds noise; it does not change the comparison. Dropping it keeps the strict less-than, so the documented boundary still holds: with strength 10 and factor 2, mind 4 is stunned and mind 5 gets the immune message. The Mathf.Max stun extension below it is untouched.

The same cleanup runs through other files. They drop an int cast on m_oDescription, a float cast in the Lerp alpha, MonoBehaviour casts before .transform, object casts passed to ReadRefTokenTemp, and int casts around the int Random.Range. I am probably safe on each, but I still need to confirm that the types really match. The main risk is that a cast was selecting an overload or changing integer versus float division. TaskManager's division by 5f stays float. A test should pin the scare boundary at mind 4 versus mind 5.